Two behaviours of the security checklist have no tests. First, if a storage-added event arrives more than once for the same storage, the storage should still end up with exactly one checklist, so deleting the storage leaves none behind. Second, the checklist score should count only enabled items, so a disabled item that has passed must not raise the score. Without tests, either could quietly regress: duplicate checklists would outlive their storage, or scores would look better than the enabled checks justify.

The existing tests cover a first storage-added event and a storage-added event for a missing storage, which fails. They also check that a stored checklist's score matches `SecurityChecklistScoreCalculator.GetScore` and is above zero. Nothing covers a repeated storage-added event or disabled items. I am adding tests only. If one fails, I will fix the handler or the calculator next.

For the duplicate case I create a storage with `fixture.AddStorage` and send `StorageAddedEvent` twice through `fixture.Rpc`, expecting `RpcResponse.ResultType.Success` both times. A second call should not be treated as an error. A direct count of checklists per storage would tie the test to the storage layout, so I observe the effect from outside instead. I publish `StorageDeletedEvent` through `fixture.Driver.Publish`, and deletion is handled asynchronously. I poll `fixture.Checklist(storageId)` up to 50 times with a 100 ms delay until it returns null, then assert it is null. If the repeat had created a second checklist, deletion would probably remove only one, and a lookup would still find the other. That depends on how deletion and lookup work, which still needs a look, but it is the failure I am trying to catch.

The scoring case is a pure unit test with no fixture. It builds a checklist with two Critical items: one enabled and Failed, one disabled and Passed. Only the enabled item should count, and it failed, so the score must be exactly 0. Putting both items at the same priority rules out weighting as the explanation.